Two problems need fixing. The launch counter only persists if something else happens to save afterwards, so the every-seventh-launch rate prompt depends on unrelated saves. And when currency is credited while the store is open, the balance label keeps its old value until the store is reopened.

Right now the startup path calls _playerProfile.Launching() and then reads LaunchTime to decide whether a review request is pending. Nothing saves at that point. If the player quits before some other save, the incremented counter is probably lost, and the wrap back to 0 never comes. The tests hid this by calling SaveImmediately before each restart, and the console tool saved at its end too. I will save right after Launching(). Then the prompt test can restart with nothing else saving, require LaunchTime to reach 0 within seven restarts, and assert it. The tool's trailing save can go.

The other issue is in the handler that credits the balance, calls SaveImmediately and returns. It never tells an open store. The store's _hardCurrencyLabel therefore shows the old amount. I will look up the StoreController object and call PlayerStatsChanged on it. If the store is not open, the lookup returns null, or the object may lack the component, and in both cases the call must be skipped. Tests should check the label text after a completed gem purchase and after earned offer-wall points. They should also check that a spend that fails takes the credited points back, and that every balance survives a restart.